When an error tracker is built for an error that has no stack trace model, such as one reported through the API, building its caller info fails instead of producing a result. Such errors should still be reported, with their caller info simply left empty.

CallerInfo on this exception tracker always builds a dictionary and unconditionally puts Exception.StackTraceModel.GetJsonMap() under "exception_st". The doc comment even states that it expects a non-null stack trace model. An error sent through the API arrives without one, so the dereference throws a NullReferenceException and the tracker can't be serialized. Other paths now create exception models more freely, such as faulted async HTTP sends and unhandled pipeline errors. Any of them could probably hit this too if they skip the stack trace.

I want to keep the "always returns a map" contract rather than returning null like other trackers. Callers probably rely on the map being there. So I only skip the "exception_st" entry when the model is null, and I update the comment to say so. A test should report an error with no stack trace model and check that CallerInfo returns an empty map without throwing. It should also check that an error with a stack trace still carries "exception_st".